The relay output configuration screen no longer builds against the current shared enums and types. Its "go to device" navigation still asks for the old Device section, which probably no longer exists or no longer handles that request now that devices live in the combined cameras-and-devices section. Relay outputs should compile again, and the link should open the owning device in the correct section.

Right now the relay output view model reloads on resource-stream emissions by posting `new Action(ReloadKeepingSelection)` to the dispatcher. When it navigates to the parent device, it passes `configType = ConfigTypeEnum.Device` along with `DetailsVm?.DeviceId ?? Guid.Empty`. Neighbouring modules are switching to the renamed members (`ConfigTypeEnum.Url`, `ResourceType.Url`) and the combined `CamerasAndDevices` view models. So the target here is probably `ConfigTypeEnum.CameraAndDevices`, because that section's handler is the one that accepts a device id. The bare `Action` also looks unreliable: other files now write `System.Action` explicitly, and one adds `using Dravavik.Common;`. That suggests another type named `Action` is, or may become, in scope. I'll qualify it as `System.Action` at the call site instead of adding a file-level alias, which keeps this file consistent with the others. I'll also drop the unused `Dialogs.Models` and `Resources.Cameras` imports so they can't bring in clashing names.

The id fallback to `Guid.Empty` stays unchanged. I still need to check that the CameraAndDevices handler's `CanHandle` accepts this context and that it reads the `id` key. A test should assert that the navigation parameters carry `CameraAndDevices` and the detail's DeviceId, and that a stream emission while the section is shown still queues a reload.